The customer editor's "User statistic" action (Job 10c) has no automated coverage. Nothing checks that it opens the statistics dialog for the user open in the editor, charts that user's hits for a chosen date range, and exports them to CSV per user. This dialog could break quietly, showing the wrong user's data or writing a malformed export row. We want a test that opens a known user, loads a date range, and checks both the per-day hit counts and the exported CSV line.

The editor tests already open a customer user through OpenUser on a DlgKndVerw. They also have helpers: WhileOpen drives a modal form, and SaveAs probably pre-fills a SaveFileDialog. So the UserStatistic item in the EB_Actions explorer bar can be triggered by calling EB_Actions_ItemClick with an ItemEventArgs for the "UserStatistic" item in the "Actions" group. That should bring up DlgKndVerwStatistics modally. Inside, I pick RB_ByDate, set DTE_From and DTE_To to 1 to 3 December 2026, and invoke But_Load_Click. Reading the private _HitEntries list through Ui.Field gives the charted counts without depending on chart internals.

The expected values come from the test fixture for user 2 of customer 1. I expect the counts 40, 55 and 0. The trailing 0 matters because it checks that a day with no hits still gets an entry and is not dropped. I capture the counts into a local variable and assert on them after the dialog closes. That keeps the assertion outside the modal callback, which is probably more robust.

For the export, I point SFD_Export at a unique temp file and call But_ExportCSV_Click. Wrapping it in Ui.AnsweringMessageBoxes lets me assert that exactly one Information box appears, which confirms that success is reported and no error is raised. The second line of the file, the first data row after the header, should split on ';' into the quoted customer name, quoted customer number and quoted user name, followed by the three counts unquoted. That pins down column order and quoting. The temp file is deleted at the end. No production code changes, only this test.